The project no longer builds against the current SQL AST factory API. Several `Sql` factory methods have different parameter names and shapes now. `CommonTableExpression` names its column list and AS flag differently. `WithCte` takes its CTEs under a new name and as `SqlWithElement`s. `FromClause` expects an explicit `from` flag and an array of `SqlFromElement`. `TableOrQueryFactor` no longer takes an "only" option. The name-format value used to read a CTE's name has also changed. This service's CTE-building code needs to compile again and produce the same SQL it produced before. Downstream generation depends on it.

This service builds a WITH query by wrapping each DML query in a `Sql.CommonTableExpression` and collecting the results into a list. It then passes the array to `Sql.WithCte` together with a final SELECT from `BuildFinalSelect`. A third path copies an existing WITH node, giving it the updated CTEs and a final query. The final select builds a FROM over the last CTE name through `Sql.FromClause` and `Sql.TableOrQueryFactor`. A small helper skips the CTE called `lookup_reference` by reading its name through `GetName`. All of these except the name helper call the factory with named arguments that the AST library has since renamed. Because the arguments are named, the calls no longer resolve.

I'll map each call onto the new signatures and leave the behaviour alone. `columnNamesList`/`useAs` become `withColumnNameList`/`aas`, with the same values: null and true. `ctes:` becomes `cTEs:`. I'll use `ToArray<SqlWithElement>()` because the parameter is typed as the base element array, and a `SqlCommonTableExpression[]` may not bind cleanly. The same `cTEs:` rename applies to the `withCte.Copy` call. `FromClause` now takes `from: true` and `tables:` as a `SqlFromElement[]`. `TableOrQueryFactor` is called with just the name, since `optionalIsOnly: null` was already passing nothing. Other translators are being updated the same way, which confirms these shapes. I'm not going to add wrapper helpers to hide the churn. That would only duplicate the factory, and the rest of the codebase calls `Sql` directly.

The riskiest edit is the name format. `NameFormat.PeriodSeparatorString` becomes `NameFormat.SimpleQualified`. For a single-part CTE name like `lookup_reference`, I expect both to produce the bare identifier. That still needs a check, because a format that quotes or decorates the name would break the case-insensitive comparison and stop the CTE from being skipped. The null guard stays in place.

Tests should pin down the rendered SQL. The CTEs should print with AS and no column list, and the final statement should read `SELECT ... FROM <last cte>` over the last transformation. A CTE named `LOOKUP_REFERENCE` in any casing should still be treated as the lookup reference. The carry-column placeholder path through `Copy` should produce the same output it did before.